When the live service's oops notices arrive before the city has finished loading, the oops dialog can be decided on while the player's level is not yet known. A level-gated notice may then be skipped or shown wrongly. Notices should be announced only once the city has loaded, so a level 5 player reliably sees the notice, collects its gift once, and never sees it again.

Today SVOopsManager stores the configurations, logs how many arrived, and raises OnOopsDataReceived straight away. The listener, probably MotdManager, reads the player's level at that moment. If the oops fetch finishes right after sign-in, before the entity chunks have loaded, that level is not yet right. So the cause is the ordering, not the notice data. Rather than making MotdManager defer its own work or poll for the level, I gate the event at the source. If SVEntityChunkManager.AllEntitiesLoaded is already true, I raise it at once. Otherwise I subscribe to LoadAddedEntitiesComplete and raise it from there.

The raising method unsubscribes itself first, so a later load completion cannot announce the notices twice. OnDestroy also unsubscribes, so no handler is left dangling on the static event if the manager goes away before loading ends. A test should start a saved city with one HC-rewarding notice and check that the OopsDialog appears with its title and amount. After tapping OK, HC should rise by 10. A second run should show no dialog and the same HC, with no errors logged.